The toolchain extensions each use their own names for the same shared enum values. In the ARM GCC navigation view, the file-type members are called Application/Dependency. The AVR GCC provider calls them AbsoluteFile/ProjectFile, and XC8 calls them Local/External. The static-library output type goes by Library, Archive or ArchiveFile depending on the component. The build-order and language values differ in the same way. The shared extensibility types need one consistent set of names so every provider and the make builder agree. In the ARM GCC dependency lookup, behaviour must stay exactly as it is today.

In the ARM GCC navigation view, GetExternalDependencyFiles runs GetProjectIncludeFileList twice and returns _extDependencyFile. The first pass uses FileType.Application and keeps only rooted paths. The second uses FileType.Dependency and keeps only relative ones. Entries built for relative paths are tagged FileType.Dependency. The extra-output lookup returns early when OutputType matches BuildOutputArtifactType.Library.ToString(). The shared FileType and BuildOutputArtifactType members are being renamed to IncludeFile, ExternalDependencyFile and StaticLibrary. The other providers, the make builder and the pack manager are moving to those names as well. So this file has to follow or it will not compile.

The fix is a one-to-one mechanical mapping. Application becomes IncludeFile, Dependency becomes ExternalDependencyFile, and Library becomes StaticLibrary. The filtering stays the same: the IncludeFile pass keeps only rooted paths and the ExternalDependencyFile pass keeps only relative ones. I keep the pass order and the rooted/relative filtering untouched rather than realigning them with what the new names suggest, because changing which paths land in which pass is a behaviour change and not part of a rename. The list that is never cleared, and the duplicate check that depends on DependenciesNavigationViewData equality, are separate issues and I leave them alone here.

One edge case is that the early return compares against a string. OutputType now has to hold "StaticLibrary" for static-library projects. Whatever sets OutputType, probably the project system, needs a look to confirm it writes that value and not the old name. Otherwise library projects would quietly start looking for extra output files. A test should pin down the following for a sample dependency file: the IncludeFile pass yields only rooted paths, the ExternalDependencyFile pass yields only relative ones, and the returned entries carry the expected FileType. A second test should check that a StaticLibrary project gets back an empty extra-output list.